Calls to our singletons are spelled out through their generic base class all over the codebase: `SingletonBehaviour<GameSession>.instance`, `AutoSingletonBehaviour<UVAnimationManager>.hasInstance`, `ScriptableObjectSingleton<LevelMetadata>.instance` and so on. This is long and noisy, and it hides what the code is doing. It also ties every call site to which base class a manager happens to use, so moving a manager to a different singleton base means editing every caller. Singletons should be accessed through the type's own name everywhere, for example `GameSession.instance`, with no change in behaviour.

Right now the code reaches every manager through its generic singleton base. The level manager checks `SingletonBehaviour<GameController>.instance.stateMachine.state` before handing out a path. It asks `SingletonBehaviour<GameSession>.instance` for the game mode and connectivity, and queries `SingletonBehaviour<AINodeMap>.instance.GetClosestNode` three times when it builds paths. It goes through `AutoSingletonBehaviour<UVAnimationManager>` for the elevator shaft material and through `ScriptableObjectSingleton<LevelMetadata>` for the current level details. The bot, the score menu and the pause menu follow the same pattern. The code works, but each line repeats the type twice and names the base class as well.

This works because each of these types derives from its generic base with itself as the type argument, for example `LevelManager : SingletonBehaviour<LevelManager>`. In C#, a static member of a base class can be reached through the derived type. That means `GameController.instance` binds to exactly the same static field or property as `SingletonBehaviour<GameController>.instance`, and it does so at compile time. There is no extra indirection and no new lookup, so nothing changes at runtime. This includes the `hasInstance` guards around `AINodeMap`, `UVAnimationManager`, `GameSession`, `ScoreController`, `PlayerManager` and `TitleMenu`, and each guard is still checked right before the call it protects. I don't want to add wrapper properties on each manager or a central service locator. Either would mean new code to keep in sync, while the language already gives us the short form for free.

The one way this could quietly change meaning is shadowing. If any manager declares its own static `instance` or `hasInstance`, the short name binds to that member instead of the base one. I need to check each affected type for that before I rely on the rewrite. A type that does not derive from the base it was being accessed through would simply fail to compile, so that case is caught for me. `UVAnimationManager.AnimatedMaterial` is already written through the type name, and the rewrite puts `UVAnimationManager.instance` right beside it, which reads consistently. For the scriptable-object singleton `LevelMetadata`, the same inheritance rule applies, so `LevelMetadata.instance.currentLevelDetails` and `LevelMetadata.instance.GetCurrentLevel(...)` resolve exactly as before.

Order of evaluation and short-circuiting stay the same. In the spawn-point logic the `GameSession.hasInstance &&` check still comes before `GameSession.instance.gameMode`. In the path-finding code, `endSwitch != null && AINodeMap.hasInstance` still guards the node lookups. Unguarded calls, such as `GetSpawnPosition` reading `GameSession.instance` directly, stay unguarded. The rewrite only changes spelling, not which calls are checked.

This has to be done across the project, not only in this file, or the codebase ends up with two styles. Besides the level manager, I'm covering the bot AI, the score menu and the pause menu, plus the other callers that use the same generic-qualified form. A project-wide search for `SingletonBehaviour<`, `AutoSingletonBehaviour<` and `ScriptableObjectSingleton<` should turn up every remaining call site. Class declarations that inherit from these bases must of course keep the generic form.

There is no new behaviour to test, so the main check is that the project compiles with no new warnings about hidden members. Beyond that, a smoke pass should cover a single-player level start with the elevator intro and dialog, the alarm fading the music, bots pathing toward the end switch and then the exit, and multiplayer spawning. That exercises the changed call sites and should behave exactly as it did before.